Partial receipts on purchase lines are lost. When a user saves a line that has received part of its quantity, only a yes/no "received" flag is kept. On reading it back, the received quantity shows as either the full quantity or zero. Also, saving purchase details ignores the status sent with them, so the purchase's status never changes. Both the received quantity and the status should persist as entered.

Today the read path builds ReceivedQty purely from the Received flag: the full Qty if it is true, otherwise 0. The write path sets Received to true only when Qty is above zero and ReceivedQty is at least Qty, then throws the sent quantity away. So a line with 2 of 3 received comes back as 0. The cause is that the purchase detail row has nowhere to hold the number. I'm giving the entity a nullable ReceivedQty column and storing sent.ReceivedQty alongside the flag. On read I prefer the stored value and fall back to the old flag-based value when it is null, so rows saved before the column existed still show sensibly. I keep Received itself, since other code probably filters on it.

UpdatePurchaseDetails also takes a StatusId but never applies it. I'm loading the Purchase by PurchaseNo and setting PurchaseStatusId before the first SaveChanges. I do this only when the purchase exists and StatusId is above zero, so a write DTO that leaves it at the default doesn't wipe the status. The database schema and any mapping for the new column still need a look. The test should read back the distinct partial quantities (2 and 5). It should also send a non-default status like 3 and check that the purchase's PurchaseStatusId is 3 afterwards.